The trend view of the SIF module no longer builds against the current version of the DraveNia charting control. Several axis settings it uses have different names there: the time axis scroll mode and the right-hand Y-axis placement. The data logger state the graph update reacts to also needs revisiting. The view should compile again and keep its layout. The time axis should scroll, and the second and twist axes should sit on the right. The graphs should respond to the data logger being switched off.

The view sets up its X axis "t" in seconds with TAxeScrollMode.scrollWithLeft. Twist-group Y axes are built as CFixedYAxe with inverseScreenDirection, an arrow and TYAxePlacement.right. When the axes are added, the one at index 1 of m_groupAxeList is also forced to the right. With the updated control these members are probably spelled differently. For the placement, the capitalised Right is the plain match. For scrolling, Scrollbar looks like the nearest mode the control offers. It may not behave exactly like scrollWithLeft, so I want to check how the time axis scrolls while logging.

The sibling view needs the same placement fix. Its dash style cast moves to IXRIRIO.GARNOTEC.DashStyle, and its invokeObject becomes an override. That suggests the base class now declares invokeObject. The host view gains its own invokeObject backed by the tab control wrapper. The GUI assembly is now taken from the already loaded core SIF type rather than through Assembly.Load on the file name. I still need to check any other call sites that use the old enum names.

In updateDataLoggerState the loop over m_graphDict currently runs when m_dataCore.dataLoggerState equals DataLoggerState.Ready. I am switching that check to DataLoggerState.Off. This does change behaviour: the graph handling now fires when the logger is off, and no longer when it is merely ready. I need to confirm that the Off member exists in CCELDataLoggerSIF.DataLoggerState and that Ready is not still expected to trigger it. A test should pin down that the graphs update on Off and stay untouched in other states. It should also confirm that the twist axis and the axis at index 1 land on the right, and that the time axis scrolls.